The export window's form code is hard to read and maintain because its fields and controls carry names that say nothing, such as TNC8U7Vs4g, jmd8uOjKNS, T1p8fdjO9N and NfXWPmtVCT. To see what a radio-button handler or the completion handler does, you have to track down each identifier's declaration and work out its role. I want every such field and control named for its purpose across the form's partial-class files, so the code reads plainly and later fixes are safer. Behaviour, string values and the UI must stay exactly as they are now.

Today each R1–R9 RdbEnableCheckedChanged handler writes a format string ("EmailFormat", "EmailExchange", "Task", "Contact", "Note", "Option6" through "Option9") into TNC8U7Vs4g. It then shows jmd8uOjKNS only for the first option and hides it for every other one. CmbStatusValidating accepts an empty T1p8fdjO9N. If the text is negative or Convert.ToInt32 throws, it shows the "0 to 2147483647" message, resets the box to "4000" and puts focus back on it. The completion handler re-enables the start button, the tree and several containers (TIa81QBHVx, jmd8uOjKNS, RHd8ZdDITq, k7Y8BM6RvT), clears dtk8HTDGqV, hides iet8Sa8OdX and stops the spinner. None of this is wrong. It is just unreadable, because nothing in those names tells me which is the format, the folder group or the split-size combo.

The real need is clarity. The roles are easy to read from how each name is used. TNC8U7Vs4g holds the export format: it is compared against "PST", "MBOX", "MSG" and "EML" in the export loops and defaults to "PST" in the constructor. jmd8uOjKNS is enabled by the option handler only when the export option is "specific folders(s)", so it is the folders group. T1p8fdjO9N is validated as a number with a 4000 default, so it is the split-size combo. NfXWPmtVCT is checked for 1 inside loops to break out, so it is an abort flag. gUaWlgyCJW and WDuWrXipuA look like a PST split counter and a byte size. I pick names to match: exportFormat, foldersGroup, splitSizeCombo, destinationGroup, optionsGroup, folderStatusLabel, spinnerPanel, settingsPanel, abortFlag, pstSplitNumber and pstSplitBytes.

I rename in place rather than add descriptive wrapper properties or comments next to the old names. Wrappers would leave two names for one thing, and comments drift. The public properties such as treeView, DestinationStoreName, SourceOSTPath, folderList, tempPath and nscnList keep their names. Only their backing fields change, so any caller outside the form sees no difference. I leave QmKWjL6flS, the field behind SoftwareAs, as it is for now.

The shared field block in one partial file declares the bools, strings, TreeView, list and ints together. It has to change at the same moment as every use in the other partial files: the constructor, the mouse-drag handlers (wlaWDSUCmA becomes isDragging), the export start method that resets the abort flag, and the task and calendar loops that branch on the format. Control fields such as foldersGroup and splitSizeCombo are probably declared and wired in the designer file. That needs a look so the designer declarations, the InitializeComponent assignments and the event hookups are renamed together without breaking the designer.

For edge cases, all string literals stay byte-for-byte the same. That includes "EmailFormat", "4000", the error message, and the ".ics"/".msg" choice keyed on "EML". Only identifiers move. The initial state set after loading the file list still mirrors the first handler, with exportFormat set to "EmailFormat". Comments that refer to the old names, such as the one about which option enables the folders group and the one about the initial state, get the new names so they stay true. I also check that no new name collides with an existing local or member. Index in the FindString code is a local and is unaffected.

A test should confirm that the project compiles with no leftover references to the old identifiers. It should also pin behaviour down. Each radio handler should still produce its exact format string and visibility. The validation should still reset to "4000" on "-1" or "abc" and accept an empty string. Completion should still re-enable the same controls and set the button text to "Convert" and the status to "Convert process completed". The abort check should still stop the task and calendar loops before the next entry.